The colonist-merging code works, but several spots are noisier than they should be. It uses a bare numeric cast where the enum has a named value, it casts through types that add nothing, it passes explicit nulls that match the method's defaults, and it fully qualifies a type that is already in scope. This makes the merge routine harder to read and review. I want these spots tidied to the plain, idiomatic form, with the hybrid colonist's behaviour left exactly as it is now: same age, skills, passions, disabled work tags, hediff and XP levels.

The merge routine clears the hybrid's disabled work tags through reflection by writing `(WorkTags)0`. It sets biological age as `(long)(averageYears * 3600000)`. It picks passion with `(Passion)(byte)Mathf.Max(...)`. It adds the Paradoxical Dissonance hediff with three trailing nulls. `ApplyTotalXp` compares against `RimWorld.SkillRecord.MaxLevel` while also using the unqualified `SkillRecord` a line later. None of this is wrong. It is just more ceremony than the code needs, and the mix of qualified and unqualified names in one method reads as if two different types were meant.

Each simplification has to keep the behaviour identical. `WorkTags.None` is the named zero of that flags enum, so writing it is the same value. In the age line the `long` cast is applied to the finished int product, so it never widened the multiplication. Dropping it and letting the product convert implicitly to the tick property gives the same result. Whether that int product can overflow for very large ages is a separate question, and it may deserve its own look. The passion values compared are small non-negative ints, so the extra `byte` step never truncates anything and a direct `(Passion)` cast matches it. For `AddHediff`, I still need to confirm that the three optional parameters all default to null and that no other overload gets picked with the single argument. If they do, the short call is the same call.

I keep `SkillRecord.XpRequiredToLevelUpFrom` and the loop logic unchanged and only drop the namespace prefix, since `SkillRecord` already resolves there. In the overlay component I inline the `drawAlt` local into the assignment to `drawPos.y`. The `(AltitudeLayer)17` value and the 0.05 offset stay the same, though what layer 17 is meant to be is unclear. I leave that alone rather than guess a name for it.

Since no behaviour should change, a test should pin down the current results. Merging colonists aged 30 and 45 should give 37 years, or 133,200,000 biological ticks, with matching chronological ticks. The passion should be the higher of the two originals. The disabled work tags should be empty. The dissonance hediff should be present. `ApplyTotalXp` should produce the same level, and zero leftover XP at max level, for a range of totals.